The title list has nothing for the newer content. Players who collect honor in the Terras de Valhar get no recognition, and the season pass has no titles for sea or guild rewards. Add a title earned by reaching 1,000 honor and two new season-pass titles. Keep the Fundador title working for Founder Pack owners, now as the last entry in the list.

Titles are identified by their position in the `All` array, and `Valid` checks the id against `All.Length`. Season-pass and shop rewards unlock a title through "t:" + id in Save.cosmetics. Right now Fundador sits at index 22 and Guardião da Árvore Mãe at 23. I'll add three entries: "Herói de Valhar", unlocked by the condition `s.honor >= 1000`, plus "Lenda dos Mares" and "Mestre de Guilda" from the pass. Then I'll move Fundador to the end, which makes it index 26, and update the summary comment to say so.

Moving Fundador is not free, because every entry after its old slot shifts. Guardião becomes 22, and anything that grants the founder title by the literal 22 (the Founder Pack grant, probably) has to become 26. Ids already stored in saves ("t:22", or an equipped title id) would now point at Guardião. I still need to check that and decide whether a migration is needed. A test should confirm that index 26 is Fundador, that `Valid` accepts 26 and rejects 27, and that the honor condition fires at exactly 1,000.